On Mono, several list screens (research and development, equipment lending, customer meetings, customer development, and counter consultations) open with text already showing in the middle business-name filter combo, even though no item is selected. The filter should start out empty on these screens, as it already does on the other list screens, so users aren't misled about which business is being filtered.

In each of these list forms, the reset path sets comboBoxEx事業名中.SelectedIndex to -1 and does the same for its sibling combos. On Mono that isn't enough: the combo keeps displaying the text of its first row even though nothing is selected. So the screen looks filtered by a business name when it isn't. The existing test 一覧画面_開いたときは事業名の条件を見せない already covers several other list forms. I'm adding this fix to the five remaining forms.

The fix in each form is to clear comboBoxEx事業名中.Text right after the comboBoxEx事業名.SelectedIndex reset. Doing it there keeps it in the same place as the other resets, rather than in a separate load handler. I'll add a short comment explaining the Mono quirk, because otherwise the extra line looks redundant. Then I'll add each of the five forms as InlineData rows to the existing theory, with the control name comboBoxEx事業名中. That pins down that the combo's text is empty when the screen opens.